The save-file reader that resolves telemetry paths uses two local dictionaries whose names misdescribe what they hold. One named as if it holds "found" units actually maps every kept unit by its id, so references can reach it. The other, named as if it tracks units "tried", really records the unit each path starts from, keyed by unit name. Anyone reading or changing the lookup logic is misled. The names should say what each holds, with no change to how saves are read.

Right now the method keeps two dictionaries. `found` maps a unit id to its `Unit`. It gets an entry when a header line's unit name is one a path wants and that name has not been taken yet, and also lazily when a value line arrives for a unit that no path starts at. The comment there says this is so references can reach it. The walker is then given `found` as its `Units`. `tried` maps a unit name to the first matching `Unit`, and the final loop uses it to pick each path's start, or a JSON null when there is none. Neither name fits. "found" reads like a result set of matches, when it is really the id index for reference lookups. "tried" reads like a record of attempts, when it is really the chosen start per name. The comment above `tried` already describes start semantics.

I'm renaming them to `byId` and `starts`, which state the key and the role. I'm not restructuring anything, such as folding the two maps together or moving the start choice into the walker. The two maps have different keys and different lifetimes of meaning, and the aim here is only clarity. Every use has to move together: the check and the chained assignment in the header branch, the lazy creation in the value branch, the walker initializer, and the `TryGetValue` in the result loop.

Behaviour must stay identical. That includes the first-wins rule for duplicate unit names and null results for paths whose unit never appears. The existing tests covering those cases should pass unchanged, and no new test is needed for a pure rename.